This code no longer builds against the current version of the ISM API, whose unit, user-unit and change-magnitude enumerations now use plain member names in place of the old prefixed ones. The shared UnitTypes member for the metric case also now goes by a different name. The unit setup for English and metric models and the repository commit with a major or minor version must compile again. They must keep selecting the same units and commit magnitude as before, so that exported models and version history do not change.

Today the unit setup branches on baseUnitType. For English it sets API units with IsmLengthUnit.ismInch, IsmForceUnit.ismPound, IsmMassUnit.ismLbm, ismRadian and ismCelsius, plus the British_Units user units. For metric it sets ismMM, ismNewton, ismKg, ismRadian and ismCelsius, plus Metric_Newtons. The commit path picks IsmChangeMagnitude.ismMajor or ismMinor from IsCommitMajor. None of these member names exist in the API any more, so the fix is to translate each one to its current equivalent. Adding compatibility aliases would only hide the mismatch.

Most of the mappings are direct: Inch, Pound, Radian and Celsius; Millimeter, Newton and Kilogram; Major and Minor. Three need care. The mass unit ismLbm becomes IsmMassUnit.Pound, which is now a mass member next to Kilogram and MetricTon. British_Units becomes Imperial. Metric_Newtons becomes SI. I should confirm that SI still implies newton force for user display, because the old name said so explicitly and the new one does not. The metric branch now compares against UnitTypes.Matric. The spelling is odd, but it is what the shared enum exposes and what the other interface code uses, so I follow it rather than rename the shared type. When baseUnitType matches neither member, nothing is set and the method still returns true. I leave that behaviour alone.

Other callers of these enums need the same renames, and some probably still need a look. A test should check the following: English produces inch/pound/pound-mass/radian/Celsius with Imperial; Matric produces millimeter/newton/kilogram/radian/Celsius with SI; and IsCommitMajor true and false reach UpdateRepositoryWithoutUi as Major and Minor.